The config loader constructors read their ini files through local variables named `item`, `str`, `str2` and `arg`. These names say nothing about what each one holds: the module, the resolved config path, the current line, the reader. The master, craft and quest loaders all share this problem, which makes the line-by-line parsing hard to follow and easy to get wrong when fields are added. I want the locals renamed so each one states its role, with the same names in every loader. Parsing behaviour must stay exactly the same.

`MasterConfig` first tries `leg_master.ini` in the module's repository directory. If that file is missing, it falls back to `leg_master_<moduletag>.ini` relative to the working directory. If neither exists, it uses an empty path and leaves every property null. When a file is found, it opens a `StreamReader` and reads fields in a fixed order. Each value is stripped with `^[^=]*=`. A leading digit in the first value marks a version line. The optional trailing groups depend on `CountLinesInFile` plus one when there is no version line, with thresholds above 17, 18, 22, 23 and 24. The logic is dense, and the locals carrying it are `item`, `str`, `str2` and `arg`. None of these names helps a reader track which string is the path and which is the line just read.

The only problem is naming. Nothing here fails at runtime because of it, but the cost is real: `str` and `str2` differ by one character and hold very different things. That makes a slip like passing the line where the path belongs easy to write and hard to spot in review. The nearby code already points to a convention, with `lLines` here and `sValue` in `QuestConfig`. So I'll use `myModule` for the module, `sConfigFile` for the path, `sLine` for the current line and `myReader` for the reader.

The code invites bigger changes, and I'm declining them here. `QuestConfig` already parses with a key-based `switch` over `File.ReadAllLines`, so `MasterConfig` and `CraftConfig` could be rewritten the same way. Wrapping the reader in a `using` block would also be easy. Either change would alter behaviour: how missing or reordered keys are handled, and when the file gets closed. I want this change to be trivially reviewable as a rename, so nobody has to reason about parsing differences at the same time. The null-line failure and the reader left open on an exception both deserve their own separate change.

Because the renames are purely mechanical, the edge cases are about not breaking anything by accident. Every `ReadLine` call and every `Regex.Replace` has to keep its exact pattern. `MasterConfig` uses `^[^=]*=`, while `CraftConfig` and `QuestConfig` use `.*=`. Harmonising those is tempting, but it would change what happens when a value contains `=`, so I keep each pattern as it is. The path passed to `CountLinesInFile` must still be the resolved config path, not the line. The `Version`-as-server fallback and the final `Close` must keep referring to the same objects. Since the names are new identifiers inside one constructor, they can't shadow fields like `_pre188` or the public properties.

The other loaders need the same treatment so the names match across the project. `CraftConfig` has the identical open-and-read pattern. `QuestConfig` only needs the module, path and loop-line names changed, since it has no explicit reader. Other classes built on this pattern probably deserve a look for the same names too.

For tests, a rename should leave every output unchanged. I'd pin down the `MasterConfig` results for several inputs: a file with a version line, a file without one, and line counts that fall on each side of the thresholds above 17, 18, 22, 23 and 24. A missing file should still leave the properties null. The module-directory file should still win over the tag-named fallback. A value containing `=` should still come through whole under the `^[^=]*=` pattern.